Several activities build a dialog tree into a throwaway local variable and only afterwards copy it into Root. This adds a needless step and clutter. The tree should be assigned to Root directly, with screens rendering exactly as they do now.

Today the enrollment screen's OnCreate builds a RootElement into a local, enrollRoot. It then sets Root = enrollRoot and only after that calls base.OnCreate. The local is never used for anything else, so it is just noise. I want to assign the collection initializer straight to Root. The ordering matters, and the comment already says why: base.OnCreate has to run after Root is set, or the list gets built without these elements. Assigning to Root directly keeps that order, since the assignment finishes before the base call.

The same pattern shows up elsewhere, and I'll clean those up too. There are the check-call screens, where Root is passed on to DialogHelper, and the no-loads branch of the load overview. There is also a similar one-use local, tc, for TabContainer.Instance before LoadSpinner.Show. Nothing should behave differently. A quick check is that each screen still lists the same sections.